The storage-unit controller reads the delivery validation rule by reaching into the configuration model's nested license-plate member. That ties the controller to a model that is being reshaped as storage units gain typed header accessors. The rule must keep loading from the same key.

Today the controller gets the `DeliverySUValidation` rule with `ReadEnumValue`. It builds the key with `nameof(CustomConfigurationModel.licensePlate.DeliverySUValidationRule)`. `nameof` yields only the last identifier, so the key read is the plain string "DeliverySUValidationRule". The long path adds nothing at runtime. It only forces a compile-time dependency on `CustomConfigurationModel` having a `licensePlate` member. With `LicensePlate` growing typed properties over its header, that path is awkward to keep, and probably confusing next to the model class of the same name. Writing the literal key keeps exactly the same lookup without the dependency. The cost is that the literal can silently drift if the configuration key is ever renamed. I accept that for now.

While I'm here I also call `PrepareSUContentForDisplay` without `this.`. That is a cosmetic tidy-up; whether the method's declaration changes still needs a look.

A test should pin down that a configured `DeliverySUValidationRule` value is still read and passed to `ValidateSuForDelivery` unchanged.